When the player runs out of patience outside a battle and accepts the revive offer, patience is refilled. But the run is still marked as losing, and a later save carries that state. Continuing after a restart should keep the revived run. It should resume on the next layer with full patience.

Today the out-of-battle revive branch waits for the ad and sets Patience to PatienceMax. It leaves IsGameLosing true, and the existing comment accepts that this stays in memory until a save overwrites it. The risk is that the next save writes the losing flag, so "ContinueGame" after a restart probably does not give back the revived run. The smallest correct fix is to clear IsGameLosing in that same branch, next to the patience refill. That way any later save reflects a live run, and I don't need to patch the save path or special-case the load.

The test should use the real flow rather than only check the in-memory state. I set patience low with HackSetPatience(10), choose 去兼职, and confirm "游戏复活？". Then I advance the layer, restart from SaveDir and continue. I assert that the current layer is the next one and that patience is full. The decline path must still end the run: cancelling the dialog shows Panel_GameLose and leaves no saved game.